In the bolt-grade lookup component, the local variable that holds the first input is named `typeInt`, but it actually holds a country code that gets cast to `IdeaRS.OpenModel.CountryCode`. The misleading name makes `SolveInstance` harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.</reasoning_effort>

Right now `SolveInstance` reads input 0 into an int called `typeInt`. It then casts that value to `IdeaRS.OpenModel.CountryCode` in two places: once for `db.GetCountryBoltGrades`, whose result always goes to output 0, and once for `db.GetGroupItems` when a grade is connected on input 1. Nothing in the method treats the value as a "type". The name probably dates from an earlier version of the component, and it now hides the fact that the number is a country code.

I'm doing a purely local rename to `countryCode`, applied to the declaration, the `DA.GetData(0, ...)` call and both casts. I'm not changing the input to an enum type or adding a helper cast, because that would touch the component's parameter registration and could affect existing definitions. No other code refers to this local, so nothing else has to change. A test only needs to confirm that outputs for a given country code, grade and query stay the same as before, including the empty-items warning path.